The anticipation stop sound for a symbol never plays once a configuration needs earlier hits, such as a minimum of one. The first matching reel cannot raise the count, so later matching reels never qualify. Each matching reel in a set should count toward later reels' thresholds. The strategy should also not crash when no reel-set utility strategy is assigned.

Right now `symbolCounter` only goes up inside the branch that plays the sound, and that branch needs `symbolCounter >= config.MinimumSymbolCount`. With a minimum of 1, the counter starts at 0 after the first reel of a set resets it. No reel can ever pass the check, so the counter never moves and the sound is dead. The fix is to count a hit whenever `slotReel.SymbolCount(SymbolName) >= 1`, whether or not a sound fires. I take a copy of the counter first, as `earlierHits`, so the threshold still means "hits on earlier reels in this set" as the comment says, not hits including this reel. I do the counting before the `CurrentSoundConfigurationsIndex` bounds check, which probably returns early. That way hits keep being tallied even after the configurations run out.

The set-start test also dereferences `MultiSlotsReelSetUtilityStrategy` with no guard. I add a null check so that, without it, there is simply no per-set reset and no crash. Tests should cover a minimum of 1: the first matching reel gives no sound and the second matching reel plays it. They should also show that a reel without the symbol does not advance the count, that the first reel of a set resets the state, and that a null utility strategy does not throw.